Office 365 restore breaks when a backup path uses forward slashes instead of backslashes. In the restore form, the mailbox name is taken from the last segment of the server path and checked against the selected mailbox. With a forward-slash path that check fails, and the user wrongly sees "Select the same mail box for restore." Picking a backup folder in the folder dialog has the same problem: the code does not find the right backup folder two levels up.

Both restore to the mailbox and restore to a local folder should work whichever separator the path uses, or a mix of the two.

Today the restore form gets BrickPath by taking everything after ServerPath.LastIndexOf('\\'). BrickPath is the mailbox name compared with the part of RestoreMailBox before the '@', and it is also the subfolder name for a local restore. If ServerPath is separated by '/', LastIndexOf returns -1, so BrickPath becomes the whole path. The comparison then fails and the user is told to select the same mailbox. The folder-dialog handler has the same fault. It trims only trailing backslashes, then walks up two levels with LastIndexOf('\\') to reach the folder that must end with OFFICE365_BKP_FOLDER. A forward-slash path never walks up correctly. Such paths probably arrive from the service side or are typed by users, but the code should not care which.

The smallest fix that keeps the current logic intact is to accept both characters wherever a separator is searched for. I will use LastIndexOfAny with '\\' and '/', and trim both characters from the end of the selected folder. I considered replacing '/' with '\\' on ServerPath first. That would change a value that other code may still use as-is, so I prefer not to. Path.GetFileName and Path.GetDirectoryName are another option, but they treat roots and odd inputs differently from the existing Substring calls. I want the "length > 3" guards that keep a drive root from being cut to behave exactly as they do now.

Edge cases I need to cover:
- Mixed separators: LastIndexOfAny picks whichever separator comes last, which is the segment boundary we want.
- Trailing separators of either kind: these must be stripped before searching.
- A plain backslash path: it must give exactly the same BrickPath and SubOflPath as before.

The updated comment should say "separators" instead of "backslashes". Other places in this form and in related code that split Office 365 paths on '\\' alone probably need the same look.

Tests should cover three things:
- A ServerPath like "X/OL/user" matches a RestoreMailBox of "user@domain" in both restore branches.
- A backslash path still yields the same BrickPath.
- A selected folder such as "D:/Data/X/OL/mailbox/" walks up to "D:/Data/X".